Across the SDK's entity, HTTP and bucketing code, error handling has picked up noise that makes it harder to read and maintain. Some files alias a namespace as `Source` just to spell out `MessageFactory.GetMessage` by its full path, even though that namespace is already imported. Logging calls convert `exception.Message` with `.ToString()` although it is already a string, and several throw sites build a one-use local string only to pass it straight to `new Exception`. I want these sites simplified with no change to behaviour: the same messages logged, the same exceptions thrown.

In this entity file the using block has both a `Source = PageSenseCSharpSDK.Source` alias and a plain `using PageSenseCSharpSDK.Source.Com.Evdeza.PageSense.Utility`. The throws for invalid input parameters, an invalid variation key, variation name and goal name all call `MessageFactory.GetMessage` through the long `Source.Com.Evdeza.PageSense.Utility` path. The catch blocks then pass `exception.Message.ToString()` to `LOGGER.Log` at `LoggerConstants.Level.ERROR`. None of this is wrong, it is just redundant: `Message` is a string, so `ToString()` returns the same value, and the plain using already brings `MessageFactory` into scope.

I'll drop the alias and call `MessageFactory.GetMessage` directly, keeping the same `MessageConstants` keys and the `this.ExperimentName` argument. I'll also pass `exception.Message` to the logger without `ToString()`. One thing needs checking before I remove the alias: nothing else in the file should still go through `Source.`, or the build breaks. I also need to be sure that no other type named `MessageFactory` reachable from the `PageSenseSDK` usings or the enclosing `PageSenseSDK.Entity` namespace makes the short name ambiguous or resolve to a different class. That is the one way this cleanup could change which method gets called, so I'll confirm it compiles against the intended class.

The same cleanup goes into the other files. The variation entity has the same alias and long-path `MessageFactory` call. The other entity, HTTP and bucketing classes have the `.ToString()` calls. The HTTP and bucketing classes also have locals such as `errorMessage` and `errMsg` that exist only to feed `new Exception`, and those can be inlined with identical text, including the concatenation with `GetExperimentName()`. I'm leaving the existing `throw new Exception(exception.Message)` rethrows as they are; changing them to preserve stack traces would change behaviour and belongs in a separate change.

Tests should pin down that behaviour is unchanged. An invalid variation key, variation name or goal name should still log the `MessageFactory` text for the matching constant and return null. Invalid constructor input should still throw with the `EXPERIMENT_INPUTPARAMETERS_NOT_VALID` message. The bucketing validation paths should still throw with exactly the same message strings as before.